Tests that check an error message box currently take three or four steps each. They arm a closer, click, sometimes wait, then read a string builder. That is easy to get out of order and inconsistent across tests. Checking a message should be a single call that gives the text back.

Today `CloseMessageBox` registers an `Answer` handler that looks for a `MessageBoxForm`. The handler copies the private `msgbox_text` field into a `StringBuilder` and closes the form, but the function hands that builder back to the caller before the handler has run. Each test then has to click on its own and read the builder afterwards. Some tests also add `Ui.WaitUntil(Function() message.Length > 0)` and others don't. The caller has to arm the closer before clicking, and nothing enforces that. The unfinished builder also leaks out as the return value.

I'll have the helper take the click as an `Action`. It arms the handler, runs the click, and returns the text as a plain `String`, so the ordering lives in one place. Because the message box is modal, the click probably only returns after the handler has closed it, which is why I drop the explicit wait. That assumption still needs a look, though: if a box ever opened asynchronously, the text would come back empty. The call sites in the main window, client run and menu tests all switch to passing `AddressOf ...PerformClick`. Their existing assertions on the message text pin the behaviour down.